Across the application, paths under the startup folder are built with `Application.StartupPath.ToString()`. `StartupPath` is already a string, so the `ToString()` call adds nothing and only makes long path expressions harder to read. This happens in the icon checks that look for integra.png and in the NFe XML backup, PDF and CCe path construction. I'd like that redundant call dropped everywhere it appears. The folders, file names and icon behaviour must stay exactly as they are. The code is easier to scan and review when every call site builds paths from the startup folder the same way.

Right now the backup form and many other forms and classes concatenate `Application.StartupPath.ToString()` with literal segments. In this form that covers five places. The icon check tests for "\\integra.png". The BackupXML existence check and its CreateDirectory call are built from the stripped CNPJ and the homologacao/producao choice driven by `ConfiguracaoAmbiente`. `pathXMLs` points into NFe_XML\<CNPJ>\nfe\<env>\<yyyy>\<MM>. The zip `fileName` ends in MMMM-yyyy.zip. `StartupPath` returns a string, so `ToString()` on it returns the same value, and removing it cannot change any resulting path.

Nothing is broken in behaviour. The problem is noise: these path expressions are already very long single lines. An extra `.ToString()` is exactly the sort of thing that makes a reader wonder whether `StartupPath` is some non-string type. Removing it everywhere makes the pattern uniform.

The code also hints at bigger rewrites. I could switch to `Path.Combine` or pull the repeated CNPJ-stripping and environment choice into a helper, since that expression appears many times here and in the PDF/CCe classes. I'm deliberately not doing that now. A helper would change how the strings are assembled across many files, and `Path.Combine` treats separators differently than plain concatenation. Either would turn a purely mechanical cleanup into something that needs real verification. I want this pass to be provably output-identical, and any consolidation can come later as its own change.

Edge cases are essentially nil, because string-to-string `ToString()` is the identity. Each path must still resolve to the same folder. If the StartupPath call is expected to throw anywhere, it still throws in the same place, since the `StartupPath` access stays. The `Convert.ToDateTime(cbbMesAno.Text)` parsing and its culture dependence stay as they are. So do the duplicated path expression in the exists/create pair and the `PDF_CCE` vs `CCe_PDF` mismatch in the CCe code. None of that is in scope.

The same substitution is needed in every file using the pattern: the other forms' integra.png icon checks, the PDF/CCe export class, and the class that assembles NFe PDF, autorized XML, cancellation XML and CCe XML paths. I'll search the whole project for `StartupPath.ToString()` so no occurrence is missed. I'll also make sure I touch nothing else on those lines, including the `@"\..."` verbatim segments used in some files.

There is little to test behaviourally. The build must succeed, and the resulting paths must not change. If a check is wanted, a small assertion that the BackupXML folder, `pathXMLs` and the zip `fileName` for a known CNPJ, environment and month match their earlier values would pin it down. The integra.png icon selection should keep working when the file is present and fall back to the default icon when it is absent.